Several pump-protocol handlers drop data they have already parsed. Arm-mode requests are authorized without their arm mode. Limited sales are authorized without the maximum amount the request carries. A totals query for a fuel grade that sits on none of the pump's hoses quietly reports the totals for the first hose. The controller should pass these values through, and it should reject a grade the pump does not have instead of returning wrong totals.

Two of these handlers parse a field and then call GDM.Authorize with a literal zero where that field belongs. The handler that reads tieroverride also computes armmode, yet it passes 0 in the fifth argument. The sale handler has maxamount but sends 0 as the limit. I'm putting armmode and (int)maxamount into those positions. The cast truncates any fraction, so I still need to check what unit maxamount is in, and what Authorize expects, before I trust it. The totalizer lookup has a separate problem. It starts gradeindex at 0 and only overwrites it when a hose matches fuelgrade, so an unknown grade falls through to index 0. I'm starting it at -1 instead and returning NAK (char 21) when nothing matches. Picking some other default would still report another grade's totals.

The sibling handler file gets the same treatment. It passes limits and the limit type, and it returns NAK from catch blocks instead of ACK. Tests should cover three things. An unknown grade must produce NAK. A known grade must still return its own hose's totals. The arm-mode and max-amount values must arrive at Authorize.